Swapping an entity's primary ability crashes with a null reference when there was no previous primary ability state to copy from. Setting a new primary ability should always work. When there was a prior state, cooldown and recovery should still carry over as they do now.

In the method that replaces the primary ability, I add a new AbilityState for the incoming ability and set PrimaryAbility. Then I copy cooldownLeft, postCastingLeft and takeTurnsPostCast from originalAbilityState. That copy is there so swapping the primary can't be used to skip a wait. But originalAbilityState can be null, probably when the entity has no primary yet or the old ability has no tracked state. In that case the copy dereferences null and throws, and the new primary has already been assigned, so the entity is left half-updated.

The smallest correct fix is to guard the copy with a null check. With no prior state, the new state just keeps whatever defaults AddAbilityState gives it. I'd rather not make this an early return, because PrimaryAbility still has to be set. A test should swap the primary on an entity with no prior primary state and expect no exception. A second test should check that when a prior state exists, cooldownLeft, postCastingLeft and takeTurnsPostCast still transfer.